The death/pause scene builder creates a continue countdown object, with a CountdownText label, under the overlays container, but the scene should no longer include it. Remove that countdown from the built hierarchy, and update the file's header description to match what the builder now produces.

Right now, after wiring up the PauseOverlayController with its pause and settings overlays, the builder makes a "ContinueCountdown" object under the overlays container. It adds a ContinueCountdown component to it and gives that component a "CountdownText" label as its display. Then it calls BackAttack(). The header comment still lists "the countdown shown when the run goes on" among the things this file builds. It also leaves out the back attack's warning signs, attackers and controller, even though BackAttack() clearly builds part of the scene.

I'm deleting the two lines that create the countdown and rewriting the header to name the quest manager and the back-attack pieces. Anything that looks up ContinueCountdown or a "ContinueCountdown"/"CountdownText" object at runtime probably needs a look, because it would find nothing after this. A check on the built scene should confirm that no ContinueCountdown component exists and that the pause controller and back-attack objects are still built.